Some identifiers in the battery view models are misspelled. One method is named "Resotre…" instead of "Restore…", and one backing field is named "Manufaturer" instead of "Manufacturer". The typos make the code harder to read and search. Correct the spellings without changing any behavior.

In this view model, the private method that restores each battery's expander state after the battery list reloads is called ResotreBatteryExpanderStatus. It has two callers. One is the refresh path that runs after LoadBatteryInformation and KeepBatteryHealthState. The other is the battery-event handler that runs once the stabilize time has passed. A companion view model has the same kind of slip in _batteryManufaturerType, the backing field behind ManufacturerType. Anyone searching for "Restore" or "Manufacturer" misses these, so I want both spelled correctly.

I'm renaming the method and both of its call sites, and the field along with its getter and setter. The method and the field are private, so the public surface, including the ManufacturerType property and its RaisePropertyChanged, stays the same. Bindings should be unaffected. I still need to search the solution for any leftover reference to the old names, especially anything reflection- or string-based. No new test is needed beyond confirming the build passes and the existing expander and manufacturer behavior is unchanged.